The generated wrapper classes, including LAM_FadeLegOnAnimator, LAM_BasicPoseAdjust, DemoRobotTrigger, ExampleDamageable and the RealBlood damage interface, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The interop binding they build against probably declares that parameter as an output, so these calls no longer match and the project does not build. Every wrapper should compile against the current binding again. Native calls must behave as they do now: a native exception is still rethrown as a managed exception, and calls that succeed still return their results unchanged.

Every wrapper method here follows one pattern. It declares a local IntPtr for the native exception, set to IntPtr.Zero or default, and builds a stackalloc argument array where there are arguments. It calls IL2CPP.il2cpp_runtime_invoke and then hands the local to Il2CppException.RaiseExceptionIfNecessary. For OnInit and OnAfterAnimatorCaptureUpdate the method pointer is resolved through il2cpp_object_get_virtual_method, so a native override runs. The private InitLayerCheck and the parameterless constructor use their fixed method pointers. InitLayerCheck also keeps the returned pointer so it can unbox the bool result after the exception check.

The problem is only the passing mode of the last argument. These calls use ref, but the il2cpp_runtime_invoke they compile against most likely takes that parameter as out. It describes a slot the native side fills in, not one it reads. C# does not accept a ref argument for an out parameter, so every such call site fails to compile, in this file and in each sibling wrapper.

There are two other ways to fix this. I could add a ref overload to the binding, or change the declaration back to ref. I won't do either. The binding is shared interop surface, and out states the contract more accurately: the callee produces the value and the caller doesn't supply one. Changing each call site is a mechanical fix that keeps every wrapper aligned with that contract. For a P/Invoke both ref and out pass the address of the local, so the native side sees exactly the same thing. Only the compiler's definite-assignment rules differ.

The edge cases come from that equivalence. After the switch the compiler treats the local as assigned once the call returns. At runtime the value is whatever the native side wrote, or the prior value if it wrote nothing. The native runtime probably clears the slot on success, but I'll keep the existing IntPtr.Zero and default initializers rather than drop them as redundant. That way RaiseExceptionIfNecessary still sees zero if the slot isn't written, and does nothing. The order inside InitLayerCheck also matters. The exception check must still come before the unbox of the returned pointer, and this change does not move it. The virtual-dispatch lookups, the argument arrays and the null argument array for the constructors stay exactly as they are.

The same edit has to reach every call site of il2cpp_runtime_invoke in the project, not just this file. That includes LAM_BasicPoseAdjust (OnInit, OnAfterAnimatorCaptureUpdate, constructor), the RealBlood TakeDamage wrapper, DemoRobotTrigger (OnTriggerEnter, OnTriggerExit, constructor) and ExampleDamageable (Start, OnEnable, FixedUpdate, constructor). Other generated wrappers probably follow the same pattern. I'll search for every remaining "ref" passed as the final argument to that function and convert them in one pass, so the build doesn't just fail further along. Local names differ between files (zero, exception, intPtr), but the change is the same in each.

The first thing to pin down is that the whole project compiles. A test should then call InitLayerCheck on a helper that makes the native side throw, and check that a managed exception surfaces and no unbox happens. It should also check that a normal call returns the native bool unchanged. A third check constructs one of these types and runs OnInit, confirming that no exception is raised when the native call succeeds. That shows the zero-initialized slot still reads as "no exception" after the change.